The COM interop interfaces give their type-library flags as bare numbers, written as 4160, 0x1040 or (short)0x1040 from file to file. No one can tell at a glance what the interface is marked as. The flags should read by name and be written the same way everywhere, with the same runtime behaviour.

Right now WgcTaskRecupWDFRecupWPI carries TypeLibType(4160). That is the same value other interfaces write as 0x1040 or (short)0x1040. In the TypeLibTypeFlags enum, 0x1040 is FDual (0x40) plus FDispatchable (0x1000). So every one of these interfaces is already marked dual and dispatchable, but the literal hides that, and the four spellings make it look as if they might differ. I want to use the named flags, OR'd together, using the attribute's TypeLibTypeFlags constructor rather than its short overload. The numeric value is unchanged, so the GUIDs, DefaultMember and dispatch behaviour stay untouched.

I'll apply the same form to every interface that uses 4160 or 0x1040, including files beyond this one, so the codebase is uniform. Each file already uses ComImport and Guid, so the InteropServices namespace that holds TypeLibTypeFlags is probably already imported, but that still needs a look per file. A reflection test should pin down that TypeLibTypeAttribute.Value on each interface still equals 0x1040.